In the firecracker bonus round, any single-finger touch released anywhere on the screen fires the next server stage, or plays the collect animation once every stage has been shown. Players can advance the round by accident, without ever pressing the round's button. A stage, and the final collect, should trigger only when the player has pressed the button and then lifts that single touch.

Today, while m_bSelect is true, Update reacts to any TouchPhase.Ended when exactly one touch is down. It clears m_bSelect and starts StartAni. StartAni takes the collect branch when m_SelectCount equals m_PickCount, so the count is checked as it stands when the touch ends. Nothing links the release to a button press, so stray taps advance the round. I'll gate the release on m_State. If it isn't 1, the release is ignored. When it is 1, I reset m_State to 0 before clearing m_bSelect and starting the coroutine, so one press gives exactly one stage. I'm not gating on m_bSelect alone, because that flag only blocks repeats while an animation runs. It says nothing about whether the button was pressed.

This relies on the button press setting m_State to 1 and advancing m_SelectCount before the release arrives. I need to confirm that path does both. Because the press has already incremented m_SelectCount, the collect check has to become m_SelectCount > m_PickCount. Otherwise the collect animation would play one stage early. A test should pin down four things. A touch release without a press does nothing. A press followed by one release fires exactly one stage. The press after the last stage plays the collect animation rather than another stage. Multi-touch should still be ignored.